The incoming/outgoing cheque listing method on the treasury document repository interface uses different parameter names for the fiscal year and period end date than the rest of the code probably expects. Callers using named arguments should be able to write `year:` and `endSalMali:` through the interface.

Right now `GetAllChequeAsync` on `ITreasuryDocumentRepository` declares its optional fiscal year and end date filters as `fiscalYear` and `documentToDate`. In C#, named arguments bind to the parameter names of the static type being called. If the implementing class and its callers use `year` and `endSalMali`, which I still need to confirm, then code that calls through the interface has to use different names than code that calls the concrete repository. That mismatch is confusing and analyzers tend to flag it. I'm renaming on the interface side rather than the implementation because that probably touches fewer call sites. The names `endSalMali` are unclear, but they probably mean the end of the fiscal period.

Only the names change. The types, order, defaults and the other parameters stay the same, so positional callers are unaffected. Any caller that passes `fiscalYear:` or `documentToDate:` through the interface will stop compiling, so I need to search for those and update them, along with any mocks or fakes that implement the interface. A test should call through the interface with `year:` and `endSalMali:` as named arguments and check that the cheque results are filtered the same way as before.